Tests that check a product refuses to work without a licence need a way to take a licence back out after adding one. Today only the Wizard tests can do this, with their own private copy. The new JavaScript/JSON language tests need the same thing, so it should live in the shared test helper.

The shared test helper already adds a licence by writing into the licence manager's static store, under a lock and keyed by the product code. The Wizard tests undo that with a private `RemoveLicense` that reaches the same store the same way. The new language test, `LanguagesWithoutALicenseAreRefused`, needs exactly that step. Copying the private method into a second test class would duplicate fragile reflection code. So I'm moving it into the shared helper as a public static `RemoveLicense(AssemblyInfo)` that mirrors the add: it locks the dictionary and removes the entry by `ProductCode`. The Wizard test then calls the shared one, and its private copy goes. Its `Dictionary` and reflection references may become unused there, which needs a look.

Removing a code that isn't present is harmless, since `Dictionary.Remove` just returns false. Looking the type up with `throwOnError` set to true makes a renamed manager fail loudly instead of quietly doing nothing. The store is static and shared across tests, so the refusing tests first add the licence and then remove it, which gives a known state. The tests that need a licence call `AddValidLicense` themselves. A test should check that after the removal, constructing the licensed objects throws `LicenseException`, with the timer closing any licence form that pops up.